The related-documents form crashes with a null reference when it is opened without a document object, because both section checks read the document's type code directly. It should open normally in that case and treat the document as having no qualifying type, so neither related documents nor attachments are listed. The form must also keep compiling: the XML result types it uses (document data, related documents by NIP, attachments by NIP) need to resolve unambiguously to the eDokumenty XML object classes.

Right now the related-documents check and the attachments check each build a list of type codes and call Contains(_dokument.TYP_DOKUMENTU). Neither check guards against _dokument being null, so a form created for a missing document throws before either panel is decided. The type code is the only thing read from _dokument at that point. Inside the branches, the lookup depends on whether _nipFirmy is blank, and that branch is never reached when there is no document.

I want to read the type with _dokument?.TYP_DOKUMENTU in both places. When _dokument is null, that gives null, and Contains(null) on these lists returns false because neither list holds a null entry. Both checks then take the same path as any unlisted type. For related documents, that means the top split panel stays collapsed, as the comment describes. For attachments, I still need to confirm that the non-matching path hides the section cleanly. I could put an early return or a guard in the constructor instead, but that would create a second "nothing to show" path next to the existing one. The null-conditional keeps a single path and keeps both lists unchanged.

Separately, DokumentZwrocDaneXML, DokPowiazaneListaPelnaPowiazanychWgNipXML and ZalacznikiListaPelnaDlaPaczkiFakturyWgNipXML probably now clash with same-named types reachable through another imported namespace, perhaps Controls or Dravodor.Tools, though I still need to check which one. Explicit using aliases pinned to Klasy.XmlObj fix that without touching any call sites. A test should open the form with a null document and check three things: no exception, both the related-documents and attachments sections hidden, and no lookup calls made. It should also confirm that the "NO" type still shows attachments but not related documents.